The speed menu page item view model does not expose the item's position, and it gives no way to flag an item for removal. Editors need to reorder speed menu items and mark items to delete before saving. The item's stored order should carry into the view model.

Right now the view model's constructor copies Description, Price, ShowImage, ImageUrl and ProductId, among other fields, from the speedMenuPageItem. It never copies the item's index. So anything bound to the view model can't show or change the item's order, and any reordering the editor does has nowhere to live. There is also no per-item state for "delete this when I save". Because of that, the UI would have to drop items right away or keep a separate list. I'd rather add an Index property and a MarkedForDeletion flag, both using the same Get/Set backing as the other properties so change notification keeps working. Index gets seeded from speedMenuPageItem.Index in the constructor.

MarkedForDeletion is UI state only, so it starts false and isn't read from the entity. The code that saves the view model back, and the views, probably need updating to write Index and honour the flag. I need to check that. A test should confirm that Index matches the source item after construction, that MarkedForDeletion defaults to false, and that setting either one raises property change.